In `_mutiao_019_S`, the check that decides whether the fire object sits inside a container's tube region keeps the transformed fire position in a local named `vector3`. That name says nothing about what the value is. Give it a descriptive name so the containment test reads clearly. Behaviour must stay exactly the same.

Right now the code converts `gmeFire`'s world position into the local space of `labObjectChem.gmeObj` with `InverseTransformPoint`. It stores the result in `vector3`, then tests three things. The y value must be at least `daoGuanAxisMin.y`. The y value must be at most `daoGuanAxisMax.y - 0.02f`. And x² + z² must be no more than `daoGuanAxisR` squared. Together this is a vertical cylinder check along the tube axis. The generic name hides that the value is the fire's position in the container's local frame, and it is used six times in the condition. I'll rename it to `localFirePos` at its declaration and at every use.

This is a pure rename. The comparisons, the 0.02f margin and the squared-radius test stay the same. I'm not pulling the radius square into a helper, because the goal is readability with no behavioural risk. The local only exists inside this block, so nothing else needs to change. A test only has to confirm that the same inside and outside positions still produce the same parenting result.